Label-placement code needs to remember where a label's box was at a given moment. Today it can only keep a reference to the live oriented rectangle, and that rectangle can later be moved, rotated or flipped, for example when a box that would read upside down is turned. A stored position then silently follows those changes. We need a cheap way to take a fixed snapshot of an oriented rectangle that later edits cannot affect. Separately, the geometry helpers for line-versus-rectangle tests are being renamed, and the oriented-rectangle intersection code must keep compiling and behaving exactly as before.

The oriented-rectangle extension class offers accessors like GetUpVector, but nothing that freezes a rectangle's state. Callers that work with IOrientedRectangle may be holding a mutable OrientedRectangle. The new label-position code reads AnchorX, AnchorY, UpX and UpY from a rectangle when it builds a position. Other new helpers change a box in place: one flips the up vector and recenters the box through SetUpVector and SetCenter. So any code that keeps the interface reference instead of the values sees the box drift afterwards.

My fix is a small internal extension that returns OrientedRectangle.CreateImmutable built from the source's anchor, width, height and up vector. I prefer this to copying with the OrientedRectangle constructor. That constructor gives another mutable object, and whoever receives it could still change it, which defeats the purpose. An immutable instance states the intent in its type. I keep the extension internal because it serves the layout internals and does not need to be public API. It copies the six values as they are and does no checking. A degenerate or non-finite box is copied unchanged, and filtering such boxes stays the caller's job. The new box-validity check in the label code probably handles that. Whether CreateImmutable normalizes the up vector needs a look, so that the snapshot really matches the original.

The same file calls GeometryUtilities.LineIntersectsRect and GeometryUtilities.IntersectionPoint. Those helpers are being renamed to LineIntersectsRectangle and ClipLineToRectangle, so the call sites here have to follow. The arguments stay identical. The axis-aligned fast path is taken when ux is 0 and uy is -1. It grows the box by eps on every side and passes min/max corners to the intersects test and a RectD to the clipping call. The rotated path transforms the line into the rectangle's frame and tests against a box from -eps to w+eps and h+eps. The early exit for negative width or height is untouched. Other callers of the old names across the project probably need the same update.

Tests should pin down three things. First, a snapshot reports the original's anchor, size and up vector. Second, after the original is moved or its up vector is flipped, the snapshot still reports the old values. Third, the intersection and clipping results stay the same for both paths: an axis-aligned box with a segment that just touches within the eps margin, a rotated box hit and missed, and a negative-size box.